The serializer format flags have grown into a confusing set of overlapping names: Native, XML and Xml, EFF, BIN, ComposedXml, Framework, Full, Custom and McpBinary. Some describe a file encoding, some a hardware family, and some a bundle of other flags. When adding a property, it is hard to tell where it will be written or which platform check applies. We want the flags reduced to three targets: the configuration tool's own files, large devices and small devices. Every property tag and platform check should be expressed in those terms, and existing behaviour should be kept.

In this widget class, every vector drawing property carries SerializationType = SerializerFormats.Native. That covers outline width and colour, the fill start and end colours, fill angle, brush style, corner radius, the radial X and Y offsets, fill centre X and Y, and fill radius. Separately, the method that decides editor visibility checks whether the current hardware definition's PlatformSerializerFormat has the EFF flag. If it does, it hides a group of fill-related properties, such as CornerRadiusProperty and FillAngleProperty, and leaves a solid fill with outline width and colour.

The trouble is that Native and EFF only make sense if you already know the history of the enum. Native here evidently means "persist in the tool's own project data". EFF is one name for the large-device platform, but BIN is another. The image widget tests BIN for the same hardware split, and the container widget uses ComposedXml, Framework and Full for combinations. I want to map each of these onto one of three target flags and then use only those. Native and XML/Xml become ConfigToolFormat. EFF and BIN become LargeDeviceFormat. Framework is ConfigToolFormat combined with LargeDeviceFormat, and Full is all three. Custom combined with McpBinary becomes LargeDeviceFormat combined with SmallDeviceFormat.

I could keep the old names as obsolete aliases, defined as those combinations. That would shrink the edit, but it would keep two vocabularies alive and let new code keep reaching for EFF or BIN. Since the point is one clear vocabulary, I'd rather rewrite every use site. In this file that means each Native tag and the single EFF check. The same substitution is needed in the image widget, the container widget, the reserved-string entity and the remaining files, plus the enum declaration itself. The hardware definitions that set PlatformSerializerFormat, and whatever serializer code filters properties by format, probably use these names too and still need a look.

The visibility check works through HasFlag, so what matters is the bit pattern of each platform's format. If a large-device hardware definition's PlatformSerializerFormat includes LargeDeviceFormat, the hide rule fires there as it did for EFF. A small-device or tool-only platform won't include that bit, so the full set of fill options stays visible. I need to confirm that no platform's format combines bits in a way that changes the outcome. For example, a definition that used to carry only BIN and not EFF would now also trigger this widget's hide rule. The comment above the check still says "EFF platforms", so I'll probably reword it to match the new flag. The vector properties remain tool-format only, so they probably still never reach device output, which is the current intent.

Renumbering the enum values is another risk. If format bits are ever persisted or compared numerically, such as in saved projects or a device header, the new members must keep compatible values, or the loader must translate them. I'll check how the enum is declared and whether any stored data depends on its raw values before deciding on the numbers.

For tests, I want each vector widget property to report ConfigToolFormat as its serialization type, so that writing a project for the tool includes it and writing a large-device or small-device output excludes it. For editor visibility, a hardware definition whose format includes LargeDeviceFormat should hide CornerRadius, FillAngle and the other fill properties in that rule, while one without it should show them all. Parallel cases for the image widget should pin the day-only sizing and the hidden Stretch Image editor on large devices.